The asset template and Excel import service class is cluttered with needless boilerplate. Many methods create a throwaway object or default value, overwrite it at once with the result of an `assetProcessor` call, and then return it. In one place a `DataTable` is built only to be discarded. The row check `checkRecrod` uses single-letter names (`e`, `a`, `d`) that hide what they hold. I want this class tidied so it is easier to read and review. Every public method must keep exactly the same behaviour, return values and error messages, because callers rely on them.

Most public methods in this class are thin pass-throughs to `assetProcessor`. `UpdateTemplate` and `SaveTemplate` each create a new `MsResult`, replace it with the processor's result, and return that. `CheckTemplate`, `SaveExcelData`, `ImportExcelToDB` and `GetAssetMaxID` follow the same pattern with `false`, `string.Empty` or `0` as the starting value. `GetCheckTempName`, the two `GetAllTempName` overloads, `GetAstDicList` and `GetExcelToDS` store the result in a local only to return it on the next line. None of these starting values is ever read. They suggest a fallback that doesn't exist, and the `new MsResult()` allocations are pure waste. I'll make each of these methods return the call's result directly.

The private Excel check method has the same problem in a worse form. It builds `new DataTable()` and then replaces it with `excelImport.CheckExcelData(...)`, so an empty table is allocated on every import for nothing. It also declares `resultMsg` as empty and then assigns it from `ImportExcelToDB`. I'll initialise `objDT` straight from `CheckExcelData` and return the `ImportExcelToDB` result directly. The two comments about checking the data and saving to the temp table stay, because they still describe the steps.

`DelTransInfo` and `UpdateTransState` need more care. They still use their local `result` for the early return when required parameters are missing, which sets `resultMsg` to the "缺少必要参数" message. That validation path must stay as it is. Only the final assignment-then-return on the success path becomes a direct return of the processor call. I won't try to merge or restructure the validation, since that would change behaviour this tidy-up shouldn't touch.

In `checkRecrod`, the numeric branch reads the cell into `e`, substitutes `"0"` and writes `0` back to the row when the cell is empty, then calls `Convert.ToDouble`. The date branch uses `a` for the cell text and `d` for the parsed date. I'll rename the cell text to `cellText` in both branches, the double to `number` and the date to `date`. The conversion result is never used; the call exists only so that a bad value throws into the surrounding catch. I'll keep that call and its assignment rather than drop it, since removing it would silently turn the check off. Each branch has its own try block, so reusing `cellText` in both doesn't clash, and none of the new names collides with `ex`, `msg`, `flag` or `strError`.

On edge cases, everything here has to behave identically. Exceptions from `assetProcessor` or `excelImport` still propagate the same way, because the calls are unchanged and nothing wraps them. A null return from the processor was passed through before and still is. The empty-cell handling, the `"1900-01-01"` fallback, the `"yyyy-MM-dd"` formatting and the four-digit year check on `msg` all stay as they are. No other file needs to change, since method signatures and visibility stay the same.

A test should pin down that behaviour is preserved rather than prove anything new. It should check that each wrapper returns exactly what a stubbed processor returns. It should check that `DelTransInfo` and `UpdateTransState` still return the missing-parameter message without calling the processor. For `checkRecrod`, it should cover an empty numeric cell being rewritten to `0`, a non-numeric cell producing the same error text as before, and a bad date or a year that isn't four digits still being reported with the field's `importChineseName`.